Two things go wrong in the Fleeca Kuruma setup. When the Kuruma is destroyed, the fail screen shows and a fresh Kuruma waits on the lot, but the player is already off mission and the apartment marker comes back while the retry is still running. The retry should stay on mission until it passes, and the apartment should wait until then. Also, when the Kuruma follows the scope-out in the same sitting, the lot's guards should be exactly this run's 15, all hostile on the map, and nobody left over from earlier.

Today the Kuruma-destroyed branch shows the "The Kuruma was destroyed" setup-failed scaleform. Once it stops showing, it clears ON_MISSION, moves the player to -1055.931, -764.3635, 19.24731, calls CleanUp and sets MissionProgress back to FleecaKurumaStart, so the lot is rebuilt on the next tick. The comment there says CleanUp has already cleared TriggerFleecaKuruma and the restart does not depend on it. That is true for the state machine. But with ON_MISSION false and the trigger cleared, the rest of the mod probably treats the player as free during the retry, which would explain the apartment blip coming back mid-retry. The fix is to stop clearing ON_MISSION in that branch and to set TriggerFleecaKuruma back to 1 after CleanUp. The apartment probably keys off that trigger, so this keeps it waiting.

I could instead leave ON_MISSION alone and patch whatever spawns the apartment blip to ignore a pending retry. That spreads knowledge of this one mission into other code. Restoring the state CleanUp wiped is local and matches what "retry" means: the mission never ended. I still need to check that CleanUp does not depend on ON_MISSION being false, and that nothing else reads TriggerFleecaKuruma in a way that would restart the intro wall. The restart goes to FleecaKurumaStart, so the wall should stay skipped.

The second problem is the guard list. The lot guards are added through pedcreate into pedlist, but the list is not cleared before the run spawns them. When the scope-out and the Kuruma run back to back, pedlist probably still holds earlier entries, possibly deleted peds, so the guard count and the arming are wrong. Clearing pedlist just before the guard pedcreate calls makes the list belong to this run. Anything else that relies on pedlist carrying across that point needs a look, but I expect nothing should.

The scope-out delivery test goes on from the planning board straight into the Kuruma. It checks the "Steal the ~d~Kuruma." subtitle, gets in with one Enter (the player stands where the Granger was deleted), and asserts pedlist has 15 entries, each existing with a red blip. The destroyed test should kill the car the way a player would. The player gets out, moves about 18 units back, and sticky-bombs it, not Explode from inside. The test tracks ON_MISSION on every poll from the attack onward. After the fail it keeps the existing position and new-Kuruma checks. Then it gets in again, checks the guards, and drives to the drop-off until MissionProgress returns to NotOnFleecaKuruma or ON_MISSION drops.

It should assert that the player stayed on mission throughout and that FleecaKuruma is set afterwards. It should also assert that between the attack and the "PASSED" line no blip is created at X:-777.281 Y:312.86, so the apartment really waited. Using the Seen mark keeps that check to this run's output.